The file-writing helper sometimes creates the wrong folder: when the file name also appears inside the directory part of the path (for example a folder "logs" holding a file "log"), every occurrence is stripped, not just the trailing name. A failed write also leaves the file stream open, which can keep the file locked. Both should behave correctly.

Right now the folder part is computed by splitting the path on backslashes, taking the last segment and calling Replace on the whole path with it. Replace removes every match, not just the trailing one. For "C:\\logs\\log" it yields "C:\\s\\", and that wrong folder then gets created. I'll take the substring up to and including the last backslash instead. LastIndexOf returns -1 when there is no backslash, so the +1 gives an empty string for a bare name and still skips folder creation. A null path still throws inside the try and is reported as false, as before.

The other issue is that if GetBytes or Write throws, the catch returns false without closing fs, so the handle stays open until finalization. Wrapping the write in a using block over fs fixes that. The explicit Close can stay because disposing a closed stream is harmless. Tests should cover a file name that also occurs in the folder name, a bare name that creates no folder, and a forced write failure after which the file can be reopened.